When a player picks "more info" on a reward, or redeems one that needs an address or a survey, the reward view opens but does not land on that transaction's claim card, at least the first time the view is created. The player should go straight to the claim card every time, including on the view's first opening.

At present OnRewardAction dispatches showView with TTViewType.REWARD and then calls UIRewardEvents.GotoClaim() right away, in the same frame. When the reward view has to be created, it registers with the context in its Start. So the claim request probably fires before any mediator is listening, and nothing responds to it. The view opens on its default page instead of the claim card. If the view already exists, the immediate call probably works, which explains why the bug only shows on first open.

I'll inject IRoutineRunner and start a small coroutine that yields one frame before calling GotoClaim. Start runs before the next frame's updates, so one frame should be enough. The alternative is to have the view ask for its pending claim on registration, but that means holding state somewhere, and the wait is a smaller change. The instant-claim branch doesn't open a view, so it stays as it is. A test should open the reward view fresh via more info and check that the claim card shows. It should also check that the already-open case still works.